Equipped artifacts cannot be tested in a stage today. Their prefabs carry only a bare skill base, so no artifact has its real skill or values. The play screen's artifact slots also have no positions, so a touch on a slot cannot be aimed at it. I want a test showing that touching an equipped artifact's slot in a stage fires its skill for its mana. Without one, regressions in this path go unnoticed.

At present the setup registers prefabs only for artifact ids 0 to 2, and each one just adds a plain ArtifactSkillBase. An artifact equipped in a stage therefore has no concrete skill, such as AF_ActiveTradeGoldToJewel for id 1, and no tuned values. On the play screen, the "Artifacts" part has no child slots laid out, so I cannot aim a touch at one. I am replacing the loop with a per-id registration of every offered artifact's real skill and values. I am also placing three slots down the screen's right edge. That is more work than patching id 1 alone, but the inform window and any later tests then see real skills.

The test equips the magic whose itemId is 1, plays the plain stage, and checks that slot 0 holds AF_ActiveTradeGoldToJewel. It waits until the artifact is charged, still has mana, and the player has at least 10 soul. Then it presses and releases a touch at the slot's screen point. It pins down four things: mana drops by ResultNeedManaAmount, soul drops by 10, dark soul rises by 1, and isCanFire turns false because the skill goes back on cooldown.